When an event handler removes other listeners during dispatch, for example by removing every handler that belongs to one object, the dispatch loop can misbehave: it can skip a handler, call one twice, or run past the end of the list. Dispatch should stay correct whatever a handler removes. Removed handlers should not run, and every remaining handler should run exactly once.

DispatchEvent walks the live `_listeners[evt.type]` list backwards and calls `list[i]` directly. That protects the case where a handler removes itself. If a handler removes entries at lower indices, such as through `RemoveEventListener(target)`, the list shrinks under the loop. Then `i` can point past the new end, or at a different handler than the one intended. That can skip a handler, repeat one, or throw.

I will take a snapshot of the list with `ToArray` and walk that backwards instead. This keeps the existing promises: last-added handlers run first, and handlers added during dispatch are not called. Before each call I check `list.Contains`, so a handler removed earlier in this dispatch is skipped. That check is linear in the list size, which should be fine for typical listener counts. One edge case: a delegate that is removed and then re-added before its turn is still present, so it gets called. A test should register a plain handler, a target handler, and a handler that removes the target's handlers. It should then assert that the removed handler never runs and the unrelated one runs once.